The card's paint method is hard to follow because its layout locals have unclear names. The main rectangle is called `forCRect`. The half-width of a horizontal button is `forCWidth`. The right-hand button's rectangle is `forCRect1`. None of these says what it holds, and the same rectangle is reused for the title, the content and every button. I want the locals renamed so a reader can see at once what each measures. Drawing, hover highlighting and the button rectangles stored for click handling must all stay exactly as they are. This is a readability cleanup only.

The paint routine lays the card out top to bottom with one reused `Rectangle` local, `forCRect`. It first holds the title area, inset by `offset_width` and sized to `title_font.Height + interval * 3`. Then it holds the wrapped content box, indented by `offset_width * 2` and `measure.Height` tall. In the vertical layout it then holds each button row, `buttonHeight` tall. In the horizontal layout it holds the single full-width button or the left of two buttons. The left button's width is kept in `forCWidth`, and the right button gets a second rectangle, `forCRect1`. Each button rectangle is also written into `BTN_REC_DIC` so `OnMouseDown` can hit-test it.

These names are the whole problem. It is unclear what "forC" stands for. `forCRect1` reads like a numbered copy, not "the second button". `forCWidth` hides that it is the width of one half-width button. Because one variable serves three roles, a reader has to track which assignment is live at each use. That matters most at the `BTN_REC_DIC` writes and the `Contains(point)` hover checks.

I'll rename the reused rectangle to a plain `rect`. The half-width becomes `buttonWidth`, which states what it measures and sits well next to the existing `buttonHeight`. The right-hand rectangle becomes `secondRect`, matching its role as the rectangle for `content.ButtonList[1]`. I considered giving each section its own local, such as a title rectangle, a content rectangle and a button rectangle, or pulling the button drawing into a helper. Either would be a bigger change than the request. The reuse is harmless here, since every use follows a fresh assignment in the same block. A neutral `rect` is honest about that reuse, and splitting or extracting can come later. I'll leave `pointColor1` alone because it is already readable enough. Keeping the diff to names makes it trivial to confirm nothing else moved.

The edge cases to keep are ones the current code already handles, and a rename must not disturb them. The title still falls back to "undefined" when `content.Title` is empty. The vertical loop still stores each button's rectangle after it is drawn. In the horizontal branch, a single button still spans `e.ClipRectangle.Width - offset_width * 2`. With two buttons, the divider line is still drawn at `offset_width + buttonWidth`. The second rectangle still starts at that x. The two dictionary entries must still map `ButtonList[0]` to the left rectangle and `ButtonList[1]` to the right one. The integer division in the width stays as it is, so odd widths round the same way as before.

Nothing outside the method should need to change, since these are locals and no other code can refer to them. The comment with the 360-wide example refers to the per-button width by value, not by name, so it stays accurate. The other comments describe behaviour, not variable names, so they still read correctly.

A test should pin down that the refactor is behaviour-neutral. For a fixed clip rectangle and content, it should check `BTN_REC_DIC` after painting in both orientations. That means exact rectangles for each button in a vertical list, for the lone horizontal button, and for both halves of the two-button layout. The dictionary is probably private, so the test may need to go through `OnMouseDown` instead and assert which button a click inside each rectangle reports. A hover check can place `point` inside the second horizontal button and confirm only that button is drawn blue. Comparing a rendered bitmap before and after the rename would also catch any slip.